Two comments in MainViewModel refer to a tracker state called WaitingForWindow. The code actually checks TrackerState.WaitingForGame. Anyone reading StopSessionAsync or the status handling could go looking for a state that isn't there. The comments should name the state the code really uses.

In StopSessionAsync, a comment explains why IsGameRunning is read before the capture stops: stopping can report a waiting state through SetStatus, and that clears IsGameRunning. The status handler has a second comment, next to the check for state == TrackerState.WaitingForGame. It explains that ??= on _gameGoneSince keeps the time the window was first lost, so repeated reports don't restart the 20-second grace. Both comments call the state WaitingForWindow. That name is probably left over from an earlier rename of the enum member. The code compares against WaitingForGame, so the comments are simply stale.

The fix is to change only the comment text to WaitingForGame. The reasoning in both comments still holds, and no behaviour changes. It belongs with the other comment cleanups going on, such as translating summaries and correcting stale references. Nothing here needs a test, because only comments change. A quick search for any other mention of WaitingForWindow still needs doing.